In the battle weapon-selection panel, the equipment-type filter shows an extra entry named 服饰 for the unworn type 0, mixed in with the weapon types. Players picking a weapon mid-battle should see only the weapon filters: 全部, 手套, 剑, 刀, 长兵.

The battle screen test already opens PanelSelectWeaponInBattle and checks that the game pauses. It never looks at the filter toggles, so the stray type-0 entry, which is probably the unworn slot reusing the 服饰 label, slips through unnoticed. The comment I'm writing says type 0 "stood there named 服饰", so that label needs to go from this panel's filter. The fix in the panel's toggle setup is in code I still need to look at. This file only pins the expected result.

For the test, I walk EquipTypeToggleList from 0 to Count. For each item I read the "Name" child's TextMeshProUGUI text through weapons.Container, join the names with spaces, and assert the exact string "全部 手套 剑 刀 长兵". Comparing the whole ordered string checks count, order and labels at once. It fails if 服饰 comes back or if a weapon type goes missing. I place it right after the NotNull check, before the frames run and the panel closes.